Reading the hard disk drive info fails when a vehicle on the drive has a recording that returned no search results. Instead of completing, the command ends in an exception. It should complete without errors. That vehicle's DeviceRecording should still get a sensible channel count, falling back to the device's count when none is known.

Inside the loop over a vehicle's video recordings, the code sets dr.ChannelCount from HDDVehicleChannelCount, indexed by vr.VideoRecordingId. It casts the result to int with no check. That dictionary probably gets an entry only for recordings whose search returned results. When a recording has none, the indexer throws a key-not-found error, and GetHardDiskDriveInfo reports an Exception instead of CommandCompleted. The fix is to assign only when ContainsKey is true. The DeviceRecording then keeps the count of its last recording that has results. If no recording ever sets it, dr.ChannelCount stays 0, and the existing check after the loop falls back to the device's count. I'd rather not use a default like 0 written on every miss. That would wipe out a count set by an earlier recording that did have results. I also update the comment to say "with search results".

The test inserts a drive whose single vehicle, BUS-7, has no recordings with results. It runs GetHardDiskDriveInfo and asserts that the command completes within the timeout with no exceptions. It also checks that the vehicle's ChannelCount equals the fallback of 4, which pins down the path where the count is still 0 after the loop.